The prize machine test in MenuTests calls `machine.GetComponent<PrizeMachineMenu>()` three times to reach the same menu that sits in the scene. This makes the test harder to read and less clear about which object is being checked. I want the test to fetch that component once and reuse it, with no change to what the test checks.

Right now the test fetches the PrizeMachineMenu on the "Canvas/PrizeMachine" object three times. It fetches it once to set DestroyOnClose to true, once inside the assertion that the instance from a second GetMenu call differs from both the destroyed one and the scene one, and once to reset DestroyOnClose to false. Each fetch means the same thing, namely the menu placed in the scene. Repeating the lookup hides that and leaves room to drift if the path or component ever changes.

I'll store the component in a local called `listed` right after finding the machine, then use it for the setter, the comparison and the reset. This keeps the behaviour the same, since the object and component don't change between the calls. The reset still runs before the clicks into the Casino screen, so later steps see DestroyOnClose false on the same object as before. No other file needs to change.